The Android end-to-end tests repeat the same eight-step walk for starting a new observation. Each one taps the Observations quality tile, waits for the finder to list results, taps add, picks the "Observation" profile, changes the location to the Lobby and sets it. One test class keeps its own private helper for this, and several other test classes paste the steps inline. When this flow changes, every copy has to be found and edited by hand. I want one shared way to reach a new observation's edit page that all of these test classes use, with the tests themselves behaving exactly as they do now.

In the issue test class, a private static helper takes the `RunningProgram` and walks from the launch pad to a new observation. It taps the "Observations" quality tile, waits for the `IssueFinderBackdropContentPage` to have results, taps `AddItemCommand`, picks "Observation", then on the `LocationOnDrawingPickerContentPage` taps `ChangeLocationCommand`, picks "Lobby" and taps `SetCommand`. It returns the finder view model. Three tests in this class call it. A fourth test, the delete-from-details one, writes out the same steps inline. Other test classes (auto-fill, signature dialog, list pick) carry further inline copies of the same sequence.

The cause is that the helper lives in one test class. The other classes cannot reach it, so they copy it. `RunningProgram` already has walk helpers like `TapQualityTileAsync` and `PickAsync`, and every one of these tests holds a `RunningProgram`. So the natural home is an instance method on `RunningProgram`, called `NewObservationAsync`. It keeps the same doc comment and the same return of the `IssueFinderViewModel`. It needs a `using Presentation.ViewModel.Finder;` there for that type.

I could instead lift the static helper into a shared base test class. The tests don't clearly share one base, though, and `RunningProgram` is where the sibling flows already live. A static helper also reads worse than `program.NewObservationAsync()`.

Edge cases:
- The delete test and the list-pick test read `finder.Results` into `seeded` after the add flow, not before it as they do today. The helper returns the same finder view model it captured when the finder first showed results. So I need to check that its `Results` at that later point still lists only the seeded issues. If the new, unsaved issue could already show up there, `seeded` would change meaning. It probably doesn't, since the issue is saved only later through `SaveCommand`, but I should confirm it before relying on it.
- The signature test only used the finder inline to tap add, so discarding the return value is fine.
- The auto-fill class launches through `RunningProgram.Start()` and `LaunchPadAsync(_server.Url)` rather than the test's own `LaunchPadAsync`. That doesn't matter, because the helper starts from the launch pad either way.

Once the helper moves, the private one in this class goes away. Every call site here, and in the other three classes, becomes `program.NewObservationAsync()`, keeping the result where it is used. Usings of `LocationOnDrawingPickerContentPage` in those files may become unused. That is harmless, but worth a tidy if nothing else in the file needs them.

This is a pure test refactor, so no new test is needed. What pins it down is the existing suites still passing unchanged: the add-and-push test, the in-app camera test, auto-fill from the seed issue, delete from details, the signature dialog, and the list pick read back from detail. The two that compare against `seeded` are the ones that would catch a change in when the finder's results are read.